The generated binding sources for the RegEx annotation and its invoker use `#pragma warning disable glob` where a real warning number belongs. The compiler does not recognise that as a warning code. These files should compile cleanly and suppress only the warning they actually mean to suppress.

Right now the pragma in front of each static callback delegate field is `#pragma warning disable glob`. That covers fields like `cb_forConstantValue_...`, `cb_annotationType_...`, `cb_equals_...`, `cb_hashCode_...` and `cb_toString_...`, plus the one ahead of the `When ()` declaration. `glob` is not a valid warning identifier, so the compiler probably just flags the pragma as unrecognised and disables nothing. The warning these fields can raise is 0169, "field is never used", so each one should read `disable 0169`.

I'm applying the same substitution in the interface file and the invoker file, and probably in other generated files that carry the same pattern, which I still need to check. I'm keeping the disable form instead of adding a matching restore, because that mirrors how the surrounding code already scopes these pragmas. A build check should confirm two things for these files: no warning about an unrecognised pragma, and no 0169 warnings on the callback fields.